Teams held in the team caches carry no phone number, so lookups that match a team by its phone number cannot find it. Each cached team should include its default number, so that finding a team by phone number works from the cache.

Today the team-to-DTO conversion copies the team's own fields, such as the voicemail settings and the call-diverting number, and folds in members and hunt groups. Nothing ever sets the DTO's number, so every cached team has a null number. A match on phone number therefore never succeeds against cached data. I'll have the converter take the team's PhoneNumbers collection and pick the first entry whose PhoneType is Phone, wrapping it in a PhoneNumberDto. If the team has no such number, Number stays unset.

The converter only maps data and queries nothing. So I'd rather not have it fetch numbers per team. Instead, both cache services gain a TenantPhoneNumber repository and run a fifth tenant-wide query for non-deleted numbers whose UsedByType is Team. They split the result per team by UsedById and assign it to currentTeam.PhoneNumbers before converting, much as they already split members and hunt groups per team by TeamId. The constructors change, so dependency registration probably needs a look. Tests should pin down three cases: a team holding several number types gets its Phone-type number, a team with none gets a null Number, and numbers belonging to other teams are not attached.